The editor mishandles two edge cases. When a file is dropped onto the window, the caret and any selection keep their positions from the previous file. If the new file is shorter, editing starts from a line that does not exist in it. Opening an empty file, or cutting the only remaining line, leaves the editor with no line to type into. Typing should still work and saving should still produce the text the user entered. After a drop, editing should begin at the start of the dropped file. The editor should always have at least one line to type in.

Today the drop handler in Form1 replaces `file` with a new File and resets `topmostVisibelLineIndex` to 0. It leaves `caretLine`, `caretChar`, `caretChangedChar` and the selection-start fields alone. If the user was on line three and drops a one-line file, the caret points past the end of the new content. The next keystroke or End press then works on a line index the new file does not have. I'll reset all of those caret and selection fields to 0 in the drop branch, next to the scroll reset, rather than clamping them. A freshly opened file should start at its beginning, and clamping would put the caret at some arbitrary spot.

The empty-line problem sits in File. Its constructor reads lines from disk, and an empty file gives an empty `content` list. RemoveLine can also take the list down to zero, for example when Ctrl+X cuts the only line. The caret code assumes there is always a line, and after a cut it uses `Math.Min(caretLine, file.LinesAmount - 1)`, which becomes -1 with nothing left. I'll keep the invariant inside File itself: add an empty line after loading if the list is empty, and re-insert one in RemoveLine when the last line goes. Going through InsertLine keeps `invalidAtIndex` in step. In the cut path I'll also clear `keepSelection`, so the selection does not survive a line that is gone. Doing this in File rather than guarding every caller covers any other path that removes lines.

Tests go in Form1Tests. The first moves to line three, End, drops a one-line file through `OnDragDrop` by reflection, then presses End and types. The result must be exactly the dropped line with the typed text appended. The second opens an empty file through a reusable Open helper, types, and saves via SaveToDisk. It checks the disk content, then cuts the only line, types again and expects a single typed line. That needs `form` and `input` to become non-readonly.